The parameterless constructors of the Com.Company.NetSDK Java binding wrappers, such as SDKDEV_VIDEO_MATRIX_CFG, NET_RECT and ALARM_RAID_INFO, need to build in an unsafe context like the rest of the generated binding members. Constructing these types from C# must keep working as it does today.

Each of these wrappers has a public parameterless constructor registered as ".ctor" with signature "()V". It chains to base(IntPtr.Zero, JniHandleOwnership.DoNotTransfer). It returns early when Handle is already non-zero, which keeps a subclass or activation path from making a second Java object, and otherwise creates the Java instance. The constructor is not marked unsafe today. Its creation path probably works, or is about to work, with pointer-based JNI argument values, and that needs an unsafe context to compile.

I'll put the unsafe modifier on the constructor rather than wrapping part of the body in an unsafe block. That matches how binding members are usually declared and keeps the constructors alike across the many wrapper classes, so each file gets the same change. The modifier does not change runtime behaviour, and the Handle guard and the Register attribute stay as they are. The project still needs a check that unsafe code is allowed. A test should build the bindings, construct a few types and confirm each gets a non-zero Handle. It should also confirm that a subclass which already bound a handle doesn't produce a second Java object.